The timeline marker classes in LB.TimelineMarkers spell out redundant fully qualified names such as LB._169E4A3E.T_5CE5BCCD and LB.TIM.T_A6E913D1. The tutorial-step marker, like its siblings, should use the shorter forms the namespace already resolves. That makes these small classes easier to read and keeps them consistent, with no change in behaviour.

The tutorial-step marker T_76410BF8 derives from LB._169E4A3E.T_5CE5BCCD. In Started it calls base.Started and then LB.TIM.T_A6E913D1.Instance.m_dawnUI.ShowBTTutorialStep(Step). Since the class lives inside namespace LB.TimelineMarkers, the LB prefix on the base type adds nothing, and _169E4A3E.T_5CE5BCCD resolves the same way. The T_A6E913D1 reference can be shortened too, probably because a using directive for LB.TIM sits at the top of the file. I still need to confirm that directive exists here, because the header lines aren't part of what I'm touching.

I'm editing the sibling markers (monologue, overlay, interrupt, choices, outfit) the same way so they all stay consistent. Those files also swap some types to their readable names, such as CriAudioManager and CustomizationWindow. The risk is a name collision, where a shortened name binds to a different type through another using or a nested namespace. A full build is the real test: it should compile cleanly, and the marker should still show the tutorial step when reached.